The kernel test suite has gaps that let regressions through unnoticed. There is no check that the output thread resends the whole DMX universe when the cyclic-resend application setting is turned on. Nothing confirms that a DMX input-to-output mapping and a configured power source survive a project save and reload. The end of the electricity test only checks that the help text mentions consumers. It should show that a newly patched dimmer is listed as a consumer, and that RDM discovery reports cleanly when no RDM interface is configured. These paths should be pinned by tests.

The loopback DMX test now checks that the output thread echoes written channels back as input and that the log records the write. It never touches the RUN.CYCLIC_RESEND_UNIVERSE application setting, so the path where the output thread periodically sends the full universe has no coverage. I want to switch the setting on through SettingsManager, read the port-usage counter on the first used interface, and wait until that counter has grown by at least 512. A full universe is 512 channels, so that threshold shows a whole-universe send happened and not just a few changed channels. The counter keeps climbing from normal traffic, so I compare against a snapshot taken after enabling the setting and use Eventually rather than an exact value. Afterwards I turn the setting back off so later tests in the same run are not affected. The existing interfaces menu assertion stays where it is.

Persistence is the second gap. Mappings and power sources can each be set through Run, but no test checks that they come back with a saved project. I plan a separate fact. It sets a single mapping from 401 to 402 in OVERRIDE mode and adds a power source named SavedSource with 32 possible amps. It saves the Kernel project and clears the mappings by passing null. It then loads the file and asserts that loading returns true. After that there should be exactly one mapping, and its ToString should read "1.401 => 1.402 (OVERRIDE)". The electricity sources menu should list "SavedSource, 32:".

Clearing the mapping before the load matters, because without it the assertion would pass even if loading did nothing. I do not remove the power source before reloading, so that half of the check is weaker. It confirms the source is present after the reload, but not that it was restored from the file. Clearing the mapping again at the end keeps state from leaking into other tests. The test uses 401 and 402 to stay away from the 320-range addresses used by the mapping test above it. Using Single also catches duplicated mappings after a reload.

In the electricity test, the final assertion only checks that the help output contains "consumers:", which says nothing about behaviour. I want to replace it. I will patch a dimmer at address 360 with the existing Dimmer helper, then assert that the consumers listing contains "new TestDimmer: ". That ties consumer listing to fixtures that actually exist.

The same test can also cover the RDM command line. With no RDM interface configured, "discovery" should return "No configured RDM Interface found!". That pins the error path so it cannot regress into an exception or silent output. Nothing outside the test file needs to change, provided these messages and helpers behave as I expect, which I will confirm by running the suite.